The data request path does not build against the current shared code library. It imports CodeLib as a namespace, which no longer works, and it checks an operator mode named Realtime. That name is out of step with the VIEWER mode the rest of the UI now uses. Live dataset fetching should apply in viewer mode again, and the file should compile.

Right now the data request method returns GetDatasetData(true, datasetID, dataFilter) when OperatorMode equals OPERATOR_MODE.Realtime. The file reaches that enum through "using com.JALSAVAN.SB.Common.CodeLib". It also imports com.JALSAVAN.SB.Biz.Element. Two of the related files now use "using static com.JALSAVAN.SB.Common.CodeLib", so CodeLib is probably a class and not a namespace. They also compare against OPERATOR_MODE.VIEWER. The Event worker's REAL check and LoadInstanceValues' Release check both become VIEWER. So I'm switching to the static import, dropping the Biz.Element using, and comparing against VIEWER.

I'd rather follow the same pattern as the sibling files than fully qualify CodeLib.OPERATOR_MODE here, so every file reads the same way. I need to confirm that nothing else in this file used a type from Biz.Element, and that the static import doesn't cause name clashes. A test should pin down that viewer mode takes the live GetDatasetData(true, ...) path and that other modes fall through to the existing code after that branch.